In the LMSBL business layer, `updatestudetail` builds its SQL parameter collection in a local named `dss2`. The name tells a reader nothing, and it looks like a copy-paste leftover. I want the variable to have a plain, descriptive name so the method is easier to read and maintain, with the update behaviour left exactly as it is.

Right now `updatestudetail` creates a `List<SqlParameter>` called `dss2` and adds seven parameters to it: student name, mobile, address, city, pin code, email and `@Sid` from the `Id` argument. It then hands the list to `LmsDal.UpdateStuDetail` with the procedure name "spupdatestudetail". The "dss2" name suggests a dataset or a second copy of something, which is misleading for a parameter list. I'll rename it to `list`, which fits a method this short. A more elaborate name would add little here. I'm not touching the rest of the class, since other methods may use similar names and that would widen the scope.

This is a purely local rename. The variable isn't visible outside the method, so no other code has to change. The parameter names, their order, their values and the DAL call all stay identical. No new test is needed. If there is an existing test for the student-detail update, it should keep passing, and it should still check that the stored procedure receives the same seven parameters.